The management server still carries types under the old IoT namespaces, and its configuration-provider classes are scattered. Consolidate them under the Connect naming so everything builds consistently. Thread-pool tuning at startup should still apply only when the configured multiplier is above 1, without unintentionally changing the pool maximum.

At startup the server reads a multiplier and, only when `multiplierStr > 1`, calls `ThreadPoolHelper.ConfigureThreadPool` with that one value. The name is odd because the value is compared numerically, but I leave it alone. The helper's signature is changing to take separate minimum and maximum multipliers, so a single positional argument is now ambiguous. I pass `minMultiplier: multiplierStr, maxMultiplier: null` as named arguments. That makes the intent readable at the call site and, probably, leaves the maximum alone rather than scaling it too. I still need to check how the helper treats null before relying on that. The `> 1` guard stays as it is, so values of 1 or less still skip configuration.

The configuration providers are moving into their own namespace, so this file and the other startup and service files that use them each need the extra using. Several classes are also moving from `Dratavo.IoT` namespaces to `Dratavo.Connect`, and their imports have to follow. Tests should pin down that the minimum threads are scaled by the multiplier, that the maximum is unchanged when null, and that nothing is configured at a multiplier of 1.